The game scripts carry leftover generic or odd local names such as array, num, component, flag, dordor and one-use temporaries. These make the logic harder to follow. The variables should get clear, meaningful names or be inlined, with no change at all to gameplay behaviour.

In Turret's shooting coroutine, a local pos only copies transform.position, and it is used once, as the spawn point passed to Instantiate for the bullet. The temporary adds nothing. I want Instantiate to take transform.position directly. Because the position is read right at the point of spawning, after the delay has passed and the shot sound has been played, the bullet still appears where the turret is at that moment. Everything else stays the same: the identity rotation, the cast to GameObject, and the AddForce with shotDirection.

The same cleanup runs across the other scripts. Generic names get replaced with names that say what they hold, such as popups, players, instances, avatar, nextLevel and door. One-use temporaries like flag and val get inlined. The job is to keep each cleanup a pure rename or inline. No conditions, wrap-around logic or side-effect order may change. No new test is needed, since behaviour is unchanged. The check is that the scripts still compile and that a turret still fires its bullet from its own position.